The song editor panels (titles, authors, categories, Bible references, libraries, links, lyrics) all expose the same members, but only by matching names, so the host cannot treat them uniformly through one contract. Each panel should formally fulfil the shared song-editor-panel contract so the editor can drive any panel the same way.

In EditTitles, AddToList, RemoveFromList and changeIndex are plain methods. AddToList prompts for titles, RemoveFromList drops the selected line, and changeIndex enables btnRemove when lbItems has a selection. Nothing ties them to IISongEditorPanel, so a caller holding the panel as that interface cannot reach them. VB requires an explicit Implements clause on each member. Matching names are not enough. I am adding those clauses to the three methods here, and the sibling panels get the same treatment on their Tag, mySong, errormessage, hasChanges, IsValid and LoadSettings members.

Tag is worth care. Several panels declare it Shadows or Overloads so that setting it raises Ontagchanged. Binding the interface's Tag to that property means interface callers reach the event-raising setter, not MyBase.Tag. EditTitles probably needs the same for its Tag and the rest, and the class has to declare Implements IISongEditorPanel, which still needs a look. A test should set Tag through the interface and check that Ontagchanged fires. It should also call changeIndex through the interface and check btnRemove.Enabled.